In the mission target manager, the field that remembers where the animated mission counter last stopped is named `val`. The name says nothing about its purpose. Anyone reading the three near-identical distance-mission tween blocks, or the reset paths when a mission is created or rebooted, has to go back to the doc comment to learn that it holds the counter's last reached value. Please give the field a name that states its role so the tween and reset code read clearly. This should be a pure readability cleanup, and behaviour must stay exactly the same.

Today a private float `val` carries the counter's last value between updates. Its doc comment explains that the next tween starts from that value so the number doesn't jump back to zero. For mission types 1 and 2 (distance), each of the three target slots runs a LeanTween from `val` to `CurrentMissionTarget.doing` over one second. The update callback writes `currentDoing.text` and fills the `%d` placeholder in `detailMission.text` with `maxTarget` minus the animated value. The completion callback stores `doing` back into `val`. Two places reset it to zero: the method that creates a fresh mission target, and `RebootMission`, each alongside `timeCount`, `timeCountBonus` and `isRunLessMeter`.

The trouble is only the name. `val` looks like a throwaway local, and inside these tween blocks it sits right next to the lambda parameter `value`, so the two are easy to confuse. A reader could think the tween starts from its own current value. It actually starts from persistent state that belongs to the manager. The field deserves a descriptive name, and `lastCounterValue` fits what the doc comment already says. I will leave the comment as it is, since it still reads correctly, and I'll update the inline note in the case-1 block that mentions the field by name.

I considered bigger changes. One is to fold the three duplicated tween blocks into a helper. Another is to track the value inside the `MissionInfo` object. Either would be a real improvement, but both go beyond a rename and risk changing behaviour, for example when tweens overlap or when the stored value gets reset. So I'll keep this strictly to the rename: every read and write of the field gets the new name, and nothing else moves.

The things to get right are completeness and not catching the wrong identifier. The completion delegates assign the field, so each of those must be renamed. The lambda parameter `value` must stay untouched. I'll also search the rest of the class for any other use of the field that these sites don't cover. The field is private, so nothing outside the class can depend on it. It isn't marked as serialized either, so no saved data or inspector field should be keyed to the old name, though it's worth a quick check that no reflection or string lookup refers to `val`.

Because the rename has no semantic effect, the test is behavioural equivalence. A distance mission should animate the counter from the previous value, not from zero, on each update. After completion, the next tween should start from the last `doing`. Creating a new mission target or calling `RebootMission` should make the next tween begin at zero. If the project compiles and these cases behave as before, the rename is done.